The second add-text dialog does nothing when you interact with it. It opens without being moved next to its owner. Typing text, changing font size, bold, italic, underline, text direction or font, picking a vertical alignment, and checking items in the tree has no effect on the target cells. The dialog should behave like a live editor. It should sit at the owner's left edge with the bottom edges lined up, and each change should apply immediately. Loading the initial values must still not write anything back to the cells.

The code-behind for F_Tsuika2 already has handlers for everything the dialog needs. Form_Load positions the window. txtText_TextChanged applies the text. The font-related handlers call btnTekiyo_Click with btnTekiyoFont. cmbVAlign_SelectedIndexChanged calls it with btnTekiyoAlign. trvKomoku_AfterCheck reacts to tree checks. The two Validating handlers only cast their sender. None of these subs carries a Handles clause, so unless something else attaches them, they are ordinary private methods that never run. That matches the symptom: the dialog is inert, and even the positioning described in Form_Load's comment, an owner at Y=100 with height 800 and a 300-high dialog giving Y=600, never happens.

The cause is missing event wiring. I could add AddHandler calls in the constructor or in the designer's InitializeComponent. The idiomatic VB form is a Handles clause on each sub, which keeps the binding next to the handler and matches how the rest of this kind of form code is usually written. I'm going with Handles Me.Load and Handles control.Event for each sub. For this to compile, txtText, txtFontSize, chkFontBold, chkFontItalic, chkFontUnderline, chkTextHoko, cmbFont, cmbVAlign and trvKomoku must be declared WithEvents in the designer partial, so I need to check that file. I also need to confirm the designer doesn't already attach any of these handlers with AddHandler. If it does, adding Handles makes them fire twice, and each change would be applied twice.

Two mappings need care. txtTsuika_Validating goes to txtText.Validating and numTsuika_Validating goes to txtFontSize.Validating, because those are the text and numeric inputs on this dialog. Both handlers cast sender, to ComControl.ComEdit and ComControl.ComNumber. Once wired, those casts actually execute. If txtText is not a ComEdit or txtFontSize is not a ComNumber, focus changes will throw an InvalidCastException. I'll check the declared control types before relying on this. The handler just above cmbVAlign also calls btnTekiyo_Click with btnTekiyoAlign, probably for horizontal alignment. I need to look at its signature to see whether it is already wired or needs the same treatment.

The main behavioral edge case is initialization. These events were never handled before, so setting initial values was harmless. Now every TextChanged, CheckedChanged and SelectedIndexChanged raised while the form fills its controls will reach the handlers. They all exit early on _InitFlag, and trvKomoku_AfterCheck exits on _LoadFlag. That only works if those flags are actually set to True around every place that assigns control values, including any loading done in Form_Load. Populating cmbFont or cmbVAlign items can raise SelectedIndexChanged too, so that also has to happen under the flag. Otherwise opening the dialog would write the current values back to the cells, which is exactly what the comment on txtText_TextChanged says must not happen.

Beyond the designer check, I also want to see how _InitFlag and _LoadFlag are reset. If either is left True after loading, the dialog stays inert for a different reason. If either is reset too early, loading writes back to the cells. btnTekiyo_Click has probably only ever been called from its own buttons, so its behavior when called with e from a TextChanged or CheckedChanged event should be read through once.

Tests should pin down five things. Opening the dialog over an owner places it at the owner's left X and bottom-aligns it. Opening it does not modify the cells. Each font control change triggers exactly one font apply, and a vertical-alignment change triggers exactly one alignment apply. Editing the text applies it. Checking a tree node runs the AfterCheck logic only after loading has finished. A focus-change test on txtText and txtFontSize confirms the Validating casts don't throw.